The pay-control types that `CashDaryaftPardakhtHead` uses (`PayLabelAndTextBox`, `PayLabelAndDateBox`) are now under the `GeneralFRM.FennotroControl.PayControl` namespace rather than `GeneralFRM.AminControl.PayControl`. This designer file still names the old namespace, so the form no longer builds against the renamed library and will not open in the designer. The form's fields, control construction and event wiring need to point at the new namespace. Layout, tab order, properties and behaviour must stay exactly the same, in step with the other cash and asset forms that are moving the same way.

Right now the designer code for `CashDaryaftPardakhtHead` creates four pay controls with fully qualified names under `GeneralFRM.AminControl.PayControl`. `txtNum1Form`, `txtSharhForm` and `txtNum2Form` are `PayLabelAndTextBox`, and `txtDateForm` is `PayLabelAndDateBox`. Each one is built with `this.components`. The same qualified names show up again in the delegate types used for the event subscriptions and in the field declarations at the bottom of the partial class. `txtDateForm` is declared public and the other three are private.

The reason for the edit is that these pay controls are being referred to under `GeneralFRM.FennotroControl.PayControl` across the project. Other forms in the same effort already construct `PayLabelAndTextBox` and subscribe to `PayLabelAndDateBox._OnDateChange`, `_OnDateChangeNoEror` and `PayLabelAndComboBox._OnComboBoxValue_SelectedIndexChanged` through the new namespace. This file has to follow or it stays tied to the old one. Since every reference is fully qualified, a `using` directive would not help. The qualified names themselves have to change.

I will change the namespace prefix on every reference and nothing else. That covers the four constructor calls, the three event subscriptions and the four field declarations. The subscriptions are `txtDateForm.OnDateChangeNoEror` with `_OnDateChangeNoEror`, plus `txtSharhForm.OnTextValueChange` and `txtNum2Form.OnTextValueChange` with `_OnTextValueChange`. The type names, the nested delegate names, the handler method names and the field access modifiers all stay the same. I could swap in a type alias or drop the qualification, but the designer regenerates this file in fully qualified form. Hand-made shortcuts would be thrown away the next time the form is saved, so plain qualified names are the sensible choice.

I have to be careful not to rename too much. Other forms in this effort keep some `AminControl` types as they are, such as `GridViewTextBoxColumnAmin`, `LabelAmin` and `DateTextBox`, while the pay controls, buttons, grids and text boxes move. In this file only the pay controls are affected. `Contorols.Code` and the `TableLayoutPanel` instances belong to other namespaces and must stay as they are. The property assignments, `TabIndex`, `TextBoxShowHide`, `ValueCheck`, `TextString` and `TextValueTextAlign`, keep their current values.

Something I still need to check is the hand-written half of this partial class. If the handlers `txtDateForm_OnDateChangeNoEror`, `txtSharhForm_OnTextValueChange` or `txtNum2Form_OnTextValueChange`, or any other code, name the pay-control types or their argument types through `AminControl`, those references have to move as well. The same goes for callers elsewhere that touch the public `txtDateForm` and depend on its declared type. The handler signatures probably match the delegates already, since only the namespace changes, but the `.resx` file should also be checked for type strings that mention the old namespace.

For verification, the project should compile with no references to `GeneralFRM.AminControl.PayControl` left in this form. The form should open in the designer without losing its controls or their wiring. A smoke test should confirm at runtime that editing the date, description and second-number fields still raises the matching handlers, and that the tab order and layout inside `tableLayoutPanel2` have not changed.